Several transform helpers and a delete-confirmation handler carry casts that do nothing: coordinates are cast to double before being passed on, and a mesh is cast to object before a null check. They clutter the code and draw analyzer noise. Remove them without changing behaviour.

Both MTMultiply overloads that take a GLPoint3 unpack inPoint.x, inPoint.y and inPoint.z and explicitly cast each to double before calling the numeric MTMultiply overload. One then writes the result into a SketchPoint, and the other builds a new GLPoint3 from the returned ArrayData. The GLPoint3 fields are probably already double, so the casts are no-ops. Dropping them leaves the same overload selected and the same values passed. If a field turns out to be float, the implicit widening still routes to the double overload, so the result is the same either way.

In the delete handler, the mesh from GetSelectedMesh is cast to object before the null comparison. Once the cast is gone, the comparison goes through any == operator that PLMesh or its base defines, so I still need to check that PLMesh has no such overload with different null semantics. The other changed files probably get the same kind of cleanup. A test should confirm that transformed coordinates are unchanged and that a null selection still returns 0.